The share-file screen is out of step with the rest of the project. It refers to names for the export folder, the temporary export file name and the document-saving call that no longer match what the project offers. The Google Earth export also passes an "open file" option that this screen does not define. Sharing should put its output in the default export folder next to the current document and copy the project there without re-pointing the open document. Shared files should come back under the destination name instead of the temporary one. The screen should build alongside its callers.

Today the screen builds its output location from the document's directory plus `CommandLineInvoker.LivePath`. It does this in two places: once when the source files sit in the same folder as the open document, where it creates the folder if it is missing, and once when it builds `sNameZip` from the title text and `m_sExtension`. When `saveToDocument` is set, it writes the sketch with `Document.SaveAs`, both for the local zip target and for the cloud path whose result goes into `bOk`. When it renames the generated files, it strips the base name of `CommandLineInvoker.ImportFileName` and puts in the destination's base name.

The folder the project actually uses for exports is `CommandLineInvoker.StrDefaultExportFolder`, so I point both path builds at it. Keeping the two in step matters. The existence check and `CreateDirectory` run on one path, and the zip is written under the other. If they disagree, the write lands in a folder nobody created.

For saving, I want `Document.CopyProjectTo` instead of `SaveAs`. A save-as probably moves the open document onto the new path. Sharing should leave the user working on their own job, not on a copy in the export folder. I still need to check that `CopyProjectTo` returns a bool the same way, because the cloud branch assigns its result to `bOk`. Writing the file first and then copying it with `File.Copy` would also work, but it misses whatever the document itself knows about its companion folders. The code right after the local save already looks for a sibling directory named from `StringTable.GetString2(15991)`, which suggests the project copy carries more than one file.

The rename loop should look for the export temporary name, `CommandLineInvoker.ExportFileName`. The files being shared are probably produced by the export step under that name. Matching against the import name would likely find nothing, so `m_sResultFiles` would keep the temporary names. `string.Replace` returns the input unchanged when nothing matches, so that failure is silent and easy to miss.

The Google Earth export starts this screen with an "open file" extra set to false, so it needs a key to refer to. I add `EXTRA_KEY_OPENFILE` with the value "_openFile" next to the other parameter constants. I note in a comment that this screen does not read it, so nobody assumes it changes behaviour here. I also make the class partial so that further members can live in a separate file. I should look at the other changed files to confirm the second part and any members it expects. Related screens are being brought in line with the same helper names, such as `Document.FilePath`, `PHOTOS_FOLDER_EXTENSION` and `ImageExtension`, so I keep the naming consistent with them.

A test should share with `saveToDocument` on and check three things. The output sits under the document directory in `StrDefaultExportFolder`, that folder is created when missing, and the document's own path is unchanged afterwards. It should also share multiple generated files and check that each result name carries the destination's base name and `m_sExtension`, with no trace of the export temporary name. Finally, it should cover the cloud branch and check that `bOk` reflects the copy's outcome.